When a visit row in the reorder modal is dragged and dropped outside the list, the order is not saved, yet "Atualizado com Sucesso!" still appears. The success message should only show when the new visit order is actually stored, so users aren't misled.

Right now, in the drag-completed handler, when OldIndex differs from NewIndex, the save through VisitaService.UptAndAdjustVisitOrder only runs if ListaVisitas.Bounds contains the drop position. After that, ListarTodosCommand is always executed so the row snaps back. The success toast sits after the reload, outside the bounds check, so it fires even when nothing was saved. The fix is to move ToastMessage.SuccessAlert into the bounds branch, right after UptAndAdjustVisitOrder. The reload stays where it is, unconditional, because an out-of-bounds drop still needs the list reset to the stored order.

I'll update the comment to say such a drop is neither saved nor reported. Dropping at the same index already skips everything, toast included. A test should pin down that an out-of-bounds drop reloads the list with no toast, while an in-bounds drop saves, toasts once and reloads.